The two integer parameters of ProgressUpdate in the gyrometer test are named booMin and booMax. That reads like booleans, but they are really indexes into gyroPassed for the negative and positive direction of an axis. Anyone reading or calling the method has to work out what they mean. The parameters should have names that say plainly what they hold, with the doc comment matching. The method's behaviour must not change.

ProgressUpdate takes a reading, a threshold, an axis name, two progress bars, and two ints, booMin and booMax. The ints are only ever used as subscripts into gyroPassed. They choose whether the negative-direction or positive-direction bar is left alone once that direction has passed. A zero or negative reading goes into the first branch, is negated, and fills the min bar. It also clears the max bar, unless max has already passed. A positive reading mirrors this. The final else is never reached, since every int reading is either below 1 or above 0. The "boo" prefix suggests bool, which is misleading when the values are int positions into a bool array, and that is the whole problem here.

I'm renaming them to minPassedIndex and maxPassedIndex, which says they are indexes and ties each one to its passed flag. The summary comment already explains the purpose, so I'm only swapping the names there. I'm not changing the signature, for example to pass the bools directly or an axis object. That would mean touching every call site and changing the state the method reads live from gyroPassed. A pure rename is low-risk. Callers pass these arguments by position, probably, so they need no edits. Any named-argument call would need a look.

Nothing else should move: the comparisons, the negation, the clamping against Maximum and the clearing rules stay as they are. A test, if any, only needs to confirm that the bars respond as before for negative, zero and positive readings, with and without each direction already passed.